ValidarSMSToken calls the service without preparing request headers the way GetSMSToken does. On a fresh instance it depends on whatever default the base class holds, and after GetSMSToken it silently reuses leftover headers. Both methods should send the same, correctly built headers every time.

In GetSMSToken, `this._headers` is assigned from ObtenerHeadersParaRequest() just before base.EjecutarSolicitud runs. ValidarSMSToken goes straight to base.EjecutarSolicitud with no header setup, and its own comment admits this. So what it sends depends on history. On a new instance it gets whatever the base class initializes `_headers` to, which probably lacks what the service expects. If GetSMSToken ran first on the same object, it reuses those headers, which happens to work but only by accident of call order.

The fix is to make ValidarSMSToken mirror GetSMSToken and assign `this._headers = ObtenerHeadersParaRequest()` before the call. I also need to update the comments in both methods so they stop describing the asymmetry. I don't want to rely on a constructor-time assignment, because rebuilding the headers per call keeps any per-request values fresh. A test should call ValidarSMSToken on a fresh instance and assert that the outgoing request carries the headers ObtenerHeadersParaRequest produces.